The pause menu that our host code builds for running the game outside the real scene is missing parts the menu code expects. Its characters pool has no character cards, so anything that lists characters, shows their levels or checks unlock costs has nothing to work with. Some buttons also have no label text, which breaks code that sets button captions. The built pause menu should have one card per character, in character order, each with its unlock cost and a level label, and every button should have a text label.

Right now BuildPauseMenu creates the root with PauseMenuController and an AudioSource, then calls SceneBuilder.Fill with sizes for nextUnlockText, nextUnlockThumb and thumbsPerks. It then wraps a fixed list of buttons and muffin counters in groups and hides the after-death and buy-points groups. buttonsCharactersPool is left to whatever Fill does, which probably is not a container holding real CharacterCard children. So any menu code that walks the pool and reads each card's playerType, muffinsRequiredToUnlock or textLevelZoomedIn has nothing useful to read.

I plan to build the pool by hand before Fill runs, so Fill probably leaves the field I already set alone; that still needs a check. I'll add a child named buttonsCharactersPool and, for each entry in GConst.CHARACTER_NAMES, add a CharacterCard child. The playerType is the index cast to PlayerType.CharacterType, and muffinsRequiredToUnlock is i * 20 so costs go up in a steady way. The pool sorts cards by name, so I name them "Card" plus a two-digit index. That keeps the sorted order the same as the index order as long as there are no more than 100 characters. Each card gets an inactive ZoomedIn child holding a Level text, wired to textLevelZoomedIn, because the real cards keep that view hidden until a card is zoomed in.

For the labels, after grouping, I'll go through every Button under the root, including inactive ones, and give a Text to any button whose buttonText is null. A test should check that the card count matches CHARACTER_NAMES and that the cards sort into index order. It should also check that each card's playerType and cost match its index, that ZoomedIn starts inactive, and that no Button ends up without a buttonText.